When a video's stats have not been recorded for a few days, the tracker fills in the missing days with estimated counts. Those estimates come out wrong: each filled day drifts further off, and the video's freshly fetched view, like and dislike counts are lost and replaced by the last estimate. Separately, every channel update adds another progress-bar handler, so progress is reported more than once per step. The filled-in days should rise evenly toward the real fetched counts, the real counts should survive the fill, and progress should be reported once per step however many updates run.

In the gap-filling branch for both the main video stats and the tab stats, `tV` arrives holding the counts just fetched for the video, and `lv` is the last stored row. The loop runs from `lv.AddOn` up to today's date, skips the first day, and for each other day sets `tV.ViewCount`, `NumLikes` and `NumDislikes` to the last stored value plus `Globals.CalculateDiffAverage` over the pair `lv` and `tV`. It then stamps `tV.AddOn = i` and saves it with `AddVideoStats` or `AddVideoTabStats`. The existing comment already warns that `tV`'s counts are fed back into the average on every pass.

That feedback is the cause. After the first filled day, `tV` no longer holds the fetched counts, so the second day's average is worked out against the first day's estimate, and so on. The step shrinks or wanders instead of staying constant. Once the loop ends, `tV` still carries the last estimate and the last gap day as `AddOn`. Whatever the code after this block does with `tV` probably records that in place of today's real counts, which still needs a look.

My fix is to take a snapshot of the fetched values into a separate `VideoManager.Video` before the loop, holding only `ViewCount`, `NumLikes`, `NumDislikes` and `AddOn`. The averages read from that snapshot, and all four fields are copied back into `tV` after the loop. I could instead compute the three per-day differences once before the loop. That would cure the drift, but `tV` would still leave the loop carrying estimated counts and a past date, so it would need restoring anyway. The snapshot fixes both problems in one place and leaves the rest of the loop as it is. Copying only those four fields is deliberate: the loop only ever writes those four, and the other fields of `tV` stay untouched.

On edge cases: if the last row is from yesterday or today, the loop body never runs, and restoring the fields just writes back the same values, which is harmless. The base value is still read from `GetLastVideo` or `GetLastVideoTab` on each pass, after the previous day has been saved, so that part is unchanged. Both branches need the same treatment, because the tab branch is a copy of the main one.

The progress bar is a separate problem. Inside `lock (lockobj1)` the code does `ChannelManager.Progressbar += ChannelManager_Progressbar` on every call. Nothing removes the handler, so each update stacks another one and progress fires several times per event. Unsubscribing just before subscribing is harmless when nothing is attached, and it keeps exactly one handler. The other subscription sites in the companion file get the same change so the behaviour matches everywhere.

A test should seed a video whose last stored row is a few days old and then run the update with known fetched counts. It should check that the filled days go up by a steady step derived from the fetched counts, and that after the fill `tV` holds the fetched counts and its original `AddOn`. Another test should run the channel update twice and check that the progress handler is called only once per progress event.